The event-forwarding methods OnGetMsgSize and OnReceiving take parameters named only "first" and "second". Anyone wiring up handlers has to guess what each integer means. The parameter names should say what the values are, so the callbacks are self-explanatory and less likely to be misused.

OnGetMsgSize and OnReceiving each take two ints called first and second. Each passes them straight to its stored delegate, m_OnGetMsgSizeDelegate or m_OnReceivingDelegate, if that delegate is set, and then returns. The names tell a caller nothing. For the message-size event the values are probably the size and the index of the message. For the receiving event they are probably a byte count and a running count. I want to rename them size/msgIndex and bytes/count, keeping the same order in which they are forwarded.

This is a rename only. The signatures keep two ints in the same positions, and the delegate call order is unchanged, so positional callers are unaffected. Anything using named arguments with first: or second: would break, so I should search the project for those. It is also worth checking that the delegate type declarations use matching names. There is no behaviour to test beyond confirming that both values still reach the handler in the original order.